On the main emergency section of Form1, the handlers for the college amount field and the child support grid never seem to run. Leaving the college field does not save or recalculate. The support grid accepts more rows than it should. New rows get no family, pattern or emergency-pattern keys. Entering a cell does not switch the input mode. The same handlers for the other three sections (subeme, maininc, subinc) are broken the same way. Each of these events should reach its handler again, so the limits, defaults and recalculations apply as written.

The handler bodies look right. maineme_chi_edu_college_school_val8_Validated calls EndEdit on Eme_chi_edu_tbl1_8BindingSource and then UpdateAll before it reads the row back. maineme_child_mar_datalist_CellBeginEdit cancels editing at row index 6 or later once RowCount is at least 7. DefaultValuesNeeded fills in plan_sel_family_no, sel_fami_pat_no and emergency pattern 1. CellEnter sets up the IME columns. The problem is that none of these subs has a Handles clause, so they are ordinary private methods and nothing calls them. The sibling handlers in the subeme, maininc and subinc files, and the durable-goods and leisure grids, have the same gap.

I'll add a Handles clause to each signature, naming the control and event it was written for. That keeps the wiring next to the handler, in the normal VB style. I could add AddHandler calls in the constructor or Load instead, but that would put the wiring away from the code it wires. Handles also needs no extra step when the form is built. For it to compile, each control has to be declared WithEvents. The designer probably does that, but I still need to check each of them. I also need to search for existing AddHandler calls on these controls. If any exist, the handler would then run twice: UpdateAll twice, and the six-entry message box twice. Those calls would have to go.

A test should check several things. Leaving maineme_chi_edu_college_school_val8 saves the value and refreshes the totals. Editing row index 6 in maineme_child_mar_datalist is cancelled once the grid has seven rows, and rows 0 to 5 can still be edited. A new row gets the current plan keys and emergency pattern 1, while the other sections use 2, 3 and 4. Entering a cell sets the IME mode by column. Each event should fire exactly once.